The console echo of the engine log folds consecutive identical lines into one line with an "(xN)" suffix, so the printed output no longer matches the log line for line. Each logged line should print on its own line, in order, so the output can be read and compared directly.

Flush walks Engine.Log from the index in printed. For each run of consecutive equal entries it prints one "log: " line and appends " (xN)" when the run is longer than one, then sets printed to Engine.Log.Count. The folding only sees runs inside the unprinted tail. If a repeated line is spread across several Flush calls, it still prints once per call, so whether it collapses depends on when Flush happens to run. Where it does collapse, the console shows fewer lines than the log holds, and the suffix text appears in the output even though it was never logged.

I'm dropping the run detection rather than trying to make it work across calls. That would need extra state to remember the last line printed, and it would still hide lines. Instead I print every entry from printed onward with Skip and keep the same "log: " prefix. Skip needs System.Linq in scope, and I still need to check that the file's usings bring it in. If printed ends up larger than Count, Skip simply yields nothing, so nothing extra is needed there. The summary comment has to change to match the new behaviour. A test should log the same line several times within one frame and check that it prints that many times, each with no count suffix.